Temporary result text drawn by the rule checker does not keep the color we ask for. The text comes out in the database default color instead of red, green, blue or black. There are two more problems. The helper that creates the "AlignmentCheck-Result" block locks the active document and never releases that lock. The cleanup that removes old result blocks opens every block reference in the drawing for writing, even the ones it leaves alone. The requested color should stick, the document lock should be released, and cleanup should only touch the blocks it actually erases.

Both text helpers work the same way. AddTemporaryText builds the text and appends it through the transaction. The other one only builds the DBText. Each sets the position and the string, then assigns a color from the string passed in, and only then calls SetDatabaseDefaults. That call resets entity properties, color among them, to the database defaults. So whatever color we just assigned is overwritten, and the doc comment even admits the text "may take the database color instead." The fix is to call SetDatabaseDefaults right after construction, before any color branch. The defaults stay as the base and our explicit color wins. The doc comment has to be updated to say the chosen color is kept. When the color string is not one of red, green, blue or blank, nothing is assigned and the text keeps the database default. That behaviour stays the same.

In the block-reference creation helper, MdiActiveDocument.LockDocument() is called inside the TransactionHelper.Wrap lambda and its return value is thrown away. The DocumentLock is IDisposable, so the lock probably outlives the operation. I will hold the lock in a variable outside the lambda and dispose it after Wrap returns, using a null-conditional because the lambda can fail before the lock is taken. I could dispose it inside the lambda with a using block. That would release the lock before the transaction commits, though, and the commit should still run under the lock. Disposing after Wrap keeps the lock around the whole transaction. The empty catch inside the lambda means an exception is unlikely to skip the dispose. Even so, Wrap's own behaviour around exceptions still needs a look.

The removal routine opens every BlockReference ForWrite only to check whether its name starts with "AlignmentCheck-Result". That is wasteful, and it can fail on references on locked layers that we never meant to change. Opening ForRead and calling UpgradeOpen only on the matching references before Erase limits writes to the ones we delete.

Tests should pin down that text created with "red", "green", "blue" or "" ends up with exactly the matching RGB color after creation. They should check that an unknown color string leaves the database default. They should check that after the block helper returns, the document is no longer locked by us. And they should check that the cleanup erases only references whose name has the result prefix, leaving the others unmodified.